The settings view models (the APN one and the section models such as priority, timers and SMS) hold their per-item error and changed state, and their helpers, under names like HASError_2, HASChanged_2, indexarray_2, Getparsvalue1, parsmap_3 and SetValue_n. These names say nothing about what the members do, and the stray numeric suffixes look like leftovers. Anyone reading or extending these models has to reverse-engineer each one. Please give them clear, descriptive names across all the view models and the content types they use. Behaviour must stay exactly the same.

Today each view model keeps two bool arrays, HASError_2 and HASChanged_2, sized to count and indexed by the item's indexarray_2. SetPars and Clear reset them to false in a loop. The eHAS_Error and eHAS_Changed handlers write into them at the sender's index, then recompute HasError and HasChanged through hasitError and isitchanged, which scan the arrays for any true. Values are loaded with Getparsvalue1, which reads from a dictionary named parsmap_3. It returns an empty string and logs a warning when the key is missing. The values are then pushed into the content objects with SetValue_n.

None of this logic is broken. The problem is the naming. The suffixes _2, 1 and _3 carry no meaning. "HAS" in a field name reads like a property, not an array. SetValue_n hides the fact that it sets a baseline value, not a user edit: SetPars and Clear call it just before Unchanged and TruncateHistory. I'm going with ErrorFlags and ChangedFlags for the arrays and ArrayIndex for the index. Getparsvalue is the parse helper, with its dictionary parameter called settingValues. ResetTo replaces SetValue_n, since it describes putting a field back to a known value.

The obvious alternative would be to pull Getparsvalue and the flag arrays up into BaseViewModel. Every model has a near-identical copy, so I did consider it. But that is a structural change, and it would mix behaviour risk into what should be a pure rename. Each model also declares its own count and its own _HasChanged/_HasError fields. I'll keep the copies and only rename them, so the diff stays easy to check.

Because indexarray_2 and SetValue_n are members of the IEXTContent side, renaming them means touching the interface and every implementing content class too: CGAContent and whatever backs CTT, CTW, BPP, CBR, CTM, BTO and the rest. Those arrays are public, so I also need to search for any external reads of HASError_2 or HASChanged_2, for example in views, bindings or other view models. Getparsvalue1 is internal, so callers outside these classes in the same assembly still need a look as well. The comments mention the old names, including the one in onCreate about the third constructor argument, and they need updating so they stay true.

Edge cases are unchanged, and I want to keep them that way. A missing key still returns "" with a warning. int.TryParse on that leaves 0, so CTT and CTW load as 0 and BPP loads as false, which shows "БАРС". The handlers still cast the sender and index directly. A sender that isn't IEXTContent, or an ArrayIndex outside the array, still throws, as the comment warns. The index given to each content constructor must still match its slot in Values.

For tests, the goal is to pin down that behaviour survives the rename. SetPars with a full dictionary should set every field and leave all ChangedFlags and ErrorFlags false. SetPars with missing keys should give the defaults above. Clear should restore the documented defaults: "internet.beeline.ru", an empty CGP, 60 and 1 for the timers, false and zeros elsewhere. Raising a changed or error event from one item should set HasChanged or HasError, and clearing it should unset them. After that, a full build is the main check that no old name is left anywhere.